When a spot is active, fetching the event device list fails: the server answers "unauthorised". The request's checksum goes out under a misspelled query parameter, so the server never finds it. Spot-scoped device list requests should authenticate and return the devices.

In the spot branch of the device-list request, the code computes the MD5 checksum `enc` from the event id, the spot id and the app's private key. It then formats it into the query string as `end={3}` rather than `enc={3}`. The server looks for `enc`, does not find it, and refuses the request. Renaming the parameter in the format string is the whole fix. The argument order and the other parameters stay as they are. I leave the non-spot branch alone. It may build its query differently, and that still needs a look.

The test should use the local HTTP server fixture. Its handler returns a successful page only when the request carries an `enc` query value and returns an "unauthorised" failure otherwise. I call `GetPagedSignInEventDevices(7)` and assert that a single device with code "PC1" comes back. This pins down the parameter name itself and not only the URL shape.